Importing users or assets from an Excel or CSV file that has location columns (for example Country, City, Building) can leave the record without its location, or with the wrong one. This happens when the Users or Assets project's ID is not the same as its template's ID, as in the layout the README describes. Each imported asset and each imported user should get the location that its path names, for example "USA/Salem/East Middle", however the projects are numbered. The tests should use that layout so that this kind of mismatch shows up in them.

When the importer builds the location column of its data table, it uses the asset Location field by default. It switches to `UserAccount.DtsFields.Location` only when the project counts as the users project. The check for that compares `project.ID` with `(int)VNProject.ProjTemplate.UserAccounts`, which mixes a project's ID with a template's ID. The two agree only when each project happens to sit at the ID of its template.

The test fixture hides this. It creates Assets as project 1 with template 1, and Users as project 2 with template 2, so every ID matches its template and the check always picks the right field. In a layout like the README's, the users project has ID 1 and the assets project has ID 2. The users import then gets the asset Location field, and the assets import, whose ID equals the UserAccounts template value, looks up the user Location field in the assets project. The comment beside the check says the caption is null when that field is missing, so the location column most likely ends up without a usable field and the location is dropped or misread. The cause is comparing the wrong property, so the fix is to ask `project.TemplateID == VNProject.ProjTemplate.UserAccounts`. I don't want to special-case known IDs or look the project up again through `GetUsersProject()`. The template is what defines a users project, and other places in the session already resolve projects by template.

I'll change the fixture to the README layout: Users at ID 1 with template 2, Assets at ID 2 with template 1, and Configuration unchanged at 3/3. The `_users`, `_assets` and `_config` handles are resolved by template, so they still point to the right projects. Other tests in this class that rely on fixed IDs (the mapping rows for rule 1, for instance) still need a look under the new numbering. I'll update the class summary to say the IDs deliberately differ from their templates.

The new test has to drive both code paths and depend on the order in which they run. The users rule gets a mapping row for `Usr.Location` with `bCreateChoiceValIfMissing` set. The users import therefore creates the location chain, and the assets import, which creates no locations, has to find that existing chain through its own path. Both files share the same Country, City and Building header and values. The test also creates a Laptop asset type so the asset row resolves. It then reads the asset imported under `ExternalID_Excel` 'a7' and the user with Excel ID 'u1'. For each, it checks that `VNLocation.ResolveFullName()` gives "USA/Salem/East Middle", with messages that say which side failed. It also checks that the asset's serial number stays empty, probably to make sure the extra columns aren't being mapped into some other field.

Edge cases: the hierarchy must come out as a path and not a flat name, which is why the test compares the full resolved name. The assets import must reuse the chain the users import made instead of failing on a missing choice. With the old ID check, at least one of the two assertions should fail under the new fixture, which is what this test is meant to pin down.